Rename the local variable `collection` to `manager` in both TileCollectionManager loaders, the coroutine and the static `Load()`. The variable holds the manager instance, not a sprite collection, so the current name is misleading next to the real collections the class loads.

In both loading paths, the coroutine that uses `Resources.LoadAsync` and the static `Load()` that uses `Resources.Load`, the instantiated prefab goes into a local named `collection`. That local is named "TilesCollections" and assigned to `instance`. It is a `TileCollectionManager`, yet the class also deals in real collections, such as `SpriteCollection Load(string nameColleciton)`. So `collection` suggests the wrong type to anyone reading either method. Calling it `manager` matches its type and makes clear it is the singleton.

This belongs with the other naming cleanups: `collectionE` becomes `collectionActive` in FieldManager, and `go` becomes `prototype` in FieldSelector. The rename is local to each method, so behaviour, the prefab path, the object name and the `instance` assignment all stay the same. No test needs to change. It is enough to check that both loaders still produce one instance named "TilesCollections". I am leaving the `nameColleciton` typo alone here, since it falls outside this rename.